Some identifiers in the fractal visualiser scripts are misspelled or break the naming style. Notably, "Lables" is used for label arrays, and a local in the image-saving method has a leading underscore like a field. Rename them so the code reads correctly, with no change in behaviour.

In RayTracingMaster.SaveImage, the PNG byte array is a local, yet it is called _bytes. The underscore prefix is what this class uses for fields such as _target, so a reader may take the local for a member. I am renaming it to plain bytes in both places it is used: the EncodeToPNG assignment and the WriteAllBytes call. The texture handling, the Destroy call and the file path format all stay as they are. That includes the climb above persistentDataPath and the unpadded date parts, which the comment already warns about. This is a naming-only pass, so I am not touching them.

Alongside this, the SetChanger arrays cLables and zLables become cLabels and zLabels, at every declaration and use. They are private and not serialized, so no scene or prefab data should depend on the old names. There is no behaviour to test. A successful compile, with no leftover references to the old names, is the check.